Company relation types are compared against bare numbers 1 and 2 throughout the trade code, including the story-mode sales block and the buy-discount branch in the trade detail screen. Readers cannot tell which number means supplier and which means buyer, and a mix-up silently breaks pricing. The checks should name the relation types.

In OnLookForCompany, the trade detail code checks relationType == 2 to stop free sales in the 贸易禁令 story mode, with the notice that only tasks may ship goods. It checks relationType == 1 to pick the relation-discount price path over the markup scaled by brand and tech rates. Only the comments say what 1 and 2 mean. Item market types already use OpenToMarketTypeEnum, so I want the company relation side named the same way, with HighRelation for 1 and LowRelation for 2. That keeps TradeManage, AppointOrderShowItem, RegularOrdersShowItem, Company and CompanyShowItem in step.

Each check should keep its current branch. The sales block maps to LowRelation and the discount maps to HighRelation. I still need to confirm the enum values are 1 and 2, because an int-versus-constant comparison must compile and must not change behaviour. Values other than 1 or 2 should still fall through as before. A test should pin the 贸易禁令 block for the sales type and the discounted unit price for the buying type.